Loading the PROVERKI section of the XML misbehaves when a PUNKT lacks its VAR_PARAM or GRAPH_PARAM element. After such a point the reader stops advancing, so the load can hang or reprocess the same node. The "save graph" flags also keep the previous point's values, so graph data can be stored for points that have none. Each point should load on its own, with correct flags.

The loop `while (!voidlol || myXML.Read())` skips the Read when `voidlol` is false. That is meant for the case where the reader is already on the next PUNKT after a point with no VAR_PARAM or GRAPH_PARAM. Nothing inside the loop sets `voidlol` back to true, though. After the first such point the condition never calls Read again, and the loop keeps looking at the same node. I reset `voidlol = true` at the top of each pass. The "don't read" request then covers exactly one pass, and the PUNKT branches can still clear it for the next one.

`boSaveG` and `boSaveGP` are meant to say whether this point has a GRAPH_PARAM block and the block after it. I set each one true where its element is found. I set it false where the element before it turns out to be missing, because the next section can't exist then. Otherwise a point with no graph data inherits the previous point's true value. I'm probably also relying on these flags being set up per point elsewhere, for example `boSaveGP` when VAR_PARAM itself is missing, and that still needs a look. A test should load several PUNKTs where the middle one lacks VAR_PARAM or GRAPH_PARAM. It should check that the load ends, that no point is skipped, and that only points with graph elements get their graph data saved.